When a server response to a process request comes back with prompts and the user answers them, the follow-up request always goes to validation, never back to the request that raised the prompts. A prompted process step therefore gets re-validated, not processed. Prompt answers should be resubmitted through the same request that produced the prompts, whether that is validate or process.

Today HandlePrompts takes a requestFunction argument but never uses it. After each prompt is answered and the promptAnswers list is put into args, it always calls rootPage.TryCatch with Service.Validate<ServerResponse<T>>. That is why the Process call site, which passes Service.Process<MFGCustomDict>, still ends up validating. The parameter's type is also off. It is declared as TypedRequestFunction<T>, but what the loop expects back and assigns to result is a ServerResponse<T>. So the callers pass Validate<MFGCustomDict> and Process<MFGCustomDict>, which probably would not even fit the TryCatch call that returns ServerResponse<T>.

I will change the parameter to TypedRequestFunction<ServerResponse<T>> and pass requestFunction straight to TryCatch. Both call sites then need Service.Validate<ServerResponse<MFGCustomDict>> and Service.Process<ServerResponse<MFGCustomDict>>. Wrapping T inside the parameter type keeps HandlePrompts generic in the payload type, so callers don't have to spell out the wrapper twice. I still need to check TryCatch's signature and any other HandlePrompts callers in the project, since those will break on the new delegate type. A test should show that answering a prompt on the process path calls Process again with the updated promptAnswers, and that the validate path still calls Validate.